When the shared host fails to initialise, the HTTP module swallows the exception and the site keeps serving requests that are never processed, with nothing reported. A failed setup should stop the application from starting. A refused EULA should still leave requests unhandled, without an error.

Right now IHttpModule.Init wraps the call to GetOrCreateInstance and the event subscriptions in a try block. It has empty catches for ApeMessageException and System.Exception. A failing GetOrCreateInstance therefore leaves the module with no handlers, and pages go out unprocessed with no trace of why. The fix is to rethrow in both catches so ASP.NET fails application start. A declined EULA is the one case that should stay quiet, so I add a LicenseException catch that does nothing. It has to come before the general Exception catch, or the compiler rejects it as unreachable. I'd rather keep the separate catches than drop the try entirely, because that makes each outcome explicit.

Handlers subscribed before the throw are not detached, which matches the current behaviour. The summary comment has to be rewritten to describe this. Tests should check that a generic or ApeMessageException failure propagates out of Init, and that a LicenseException does not.